In the two methods that move quote entries between channels (one for a single entry, one for an array of ids), the local holding the entry's current channel is called `id_channelID`. It sits right next to the `channelID` parameter, which is the target channel. The two names look alike, so it is easy to misread which channel gets its pin numbers closed up and which one is being compared against. Please give that local a name that says it is the entry's channel before the move. Behaviour must not change at all.

Both move methods do the same thing. They read the entry's current channel through `dalQuote.GetChannelID(siteID, id)` and store it in `id_channelID`; the single-entry method then begins the transaction, while the batch method has already begun it before its loop. If that value differs from the `channelID` argument, they take `_setQuoteTopNumberLock`. Inside the lock, when the entry's `topNumber` is at or below 2000000000, they set the entry's top number to `int.MaxValue`. Then, if the source channel still has any top number within that bound, they call `DecTopNumber` on it, from `topNumber + 1` up to `GetMaxTopNumber` for that channel. When the channels match, the existing comment says the pin is kept.

The trouble is only readability. `id_channelID` and `channelID` differ by a prefix that reads like "id's channel ID", and that does not tell you it is the old (source) channel. In `ExistsTopNumber`, `DecTopNumber` and `GetMaxTopNumber` it is the source channel that must be passed, never the target. A reader, or a later edit, could easily swap them. I'm renaming the local to `oldChannelID`, which states its role directly.

I'm keeping this to a rename instead of also pulling the shared pin-closing block into a helper. The duplication between the single and batch methods is real, but merging them would touch how the lock and the transaction are scoped, and that is out of proportion for a clarity fix. In the batch method the variable is declared together with `topNumber` and reassigned on every loop pass. I'll rename it in that declaration, in the assignment, in the comparison, and in each of the three DAL calls. The single-entry method gets the same rename in its five uses. The variable is local, so nothing outside these methods is affected, and no call through the DAL changes its arguments.

Since behaviour is unchanged, the existing tests, if any, should still pass as they are. A useful test to pin down the semantics would move a pinned entry to a different channel and check two things: the remaining pins in the source channel shift down by one above the removed position, and the target channel's pins are untouched. A second case would move an entry to its own channel and confirm its top number is preserved.